Several names in the converter's Program class say nothing about what they hold. The serialized result JSON is called liveScene in the validate path and liveConversion in the conversion path, the node it is parsed into is called gate, and the helper that returns the largest absolute position value is called ProductionReadyMath. Readers have to work out from the body what each one means. The names should describe what the things are, so the code is easier to follow and review. The emitted JSON and every value must stay exactly as they are now.

Program builds its stdout result in two places. The validate path serializes an anonymous object with ok, modelCount and related fields into a string called liveScene. When engine data is present, it parses that string into a JsonObject called gate, adds an "engines" array that stays index-aligned with "models", turns it back into a string and prints it. The conversion path does the same into liveConversion, merging an optional "engine" header through mergedRoot. Separately, the model report sets posMax by calling ProductionReadyMath(model.Pos). Its doc comment already says it returns the largest absolute position value, so negative values are checked by magnitude, and it starts at 0 so an empty array returns 0.

None of these names match what they hold. liveScene and liveConversion are simply the result JSON string. gate is the root JSON object. ProductionReadyMath hides a simple max-of-absolute-values behind a vague name. The neighbouring files are getting the same kind of cleanup, with widthBefore becoming geometryBefore in EngineCheck and Tp becoming TransformPoint in NativeIfcService, so it makes sense to clean up this file in the same pass.

I'll use resultJson for the string in both paths. They are separate methods, so the shared name cannot clash, and it reads the same way in both. For the parsed object, mergedRoot already exists in the conversion path, so root in the validate path fits with it. The helper becomes MaxAbsoluteValue, which states exactly what the doc comment describes. I considered inlining the helper as a LINQ expression at its call site. I'm keeping it as a named method because it is internal static and may be referenced elsewhere, and the empty-array-returns-0 behaviour is worth keeping documented in one place.

Because ProductionReadyMath is internal, other files in the assembly, and probably a test project through InternalsVisibleTo, may call it by name. I need to search the whole solution and update every caller, or the build breaks. The JSON key names ("engines", "engine", posMax and the rest) are string literals and property names of the anonymous objects. They do not change, so the output shape seen by hosts stays identical. The Console.Out.Flush after printing in the conversion path stays as it is.

This is a rename with no change in behaviour, so a test should confirm that nothing moved. MaxAbsoluteValue should return 0 for an empty array and return the magnitude when the largest value is negative, for example an array whose extreme value is -5 should give 5. The validate and conversion paths should still produce byte-identical JSON for the same input, both with and without engine reports.